The SenseGlove integration code is hard to read because local variables have meaningless names. Across the hand link, the tracker and the manager, a sensor-data out parameter, a glove lookup result, a buzz-level array and an outgoing network payload are all called `val`, with siblings like `val2`, `ps`, `f` and `b`. Anyone debugging haptics or encoder readings has to trace each one back to find out what it holds. Please give these locals names that describe their contents, without changing any behaviour: the same data should be read, and the same commands and messages sent.

This is a readability pass with no intended behaviour change. In the hand link, `val` means several different things. In the update path it is the `SG_SensorData` that the SensorAngles are taken from. In `HandHapticsUpdateBuzz` it is the int array copied from the input, which feeds both `fingerGlowValue` and the `SG_BuzzCmd`. In `GetSeseGlove` it is the found `SenseGlove`. In `SendHaptic` it is the `ISFSObject` payload. I'll rename these to `sensorData`, `buzzLevels`, `glove` and `data`. The tracker and the manager repeat the same patterns, including `val2` and `ps`, so I'll give them the same names there (`glove`, `sensorData`, `poseProvider`) to keep things consistent.

Renaming local variables and out variables is safe as long as no new name clashes with a field or another local in the same scope. In the manager, the left and right branches each declare `sensorData` inside their own `if` blocks, just as they each declared `val` before, so that pattern carries over. I'll keep the `GetSeseGlove` method name as it is. Its spelling is odd, but renaming a method is a bigger change than renaming locals, and other code may call it, so that needs a separate look.

In `SendHaptic`, the `f` and `b` arrays are created only to be passed straight in, so I'll inline them as `new int[5]`. The keys "isLeftHand", "ffb" and "buzz", the message name "sghaptics" and the all-zero five-element arrays stay exactly the same. A test, if one is worth writing, would check that `SendHaptic` still sends those keys with zeroed five-element arrays. It would also check that `HandHapticsUpdateBuzz` still sets `fingerGlowValue[i]` to `array[i] / 100f` and sends a timed buzz command with the given duration.